Reports that read from the hotel database need one consistent way to turn raw column values into strings, ids, dates, decimals, booleans and doubles. Today nothing in the shared SBase helpers does this, so a NULL column, arriving as DBNull or null, has no agreed default and could throw or show up oddly in a report. I want each of these types to have a single shared conversion with a predictable default for NULL, such as an empty guest name. That way every report and database wrapper behaves the same.

The Utils class in SBase holds logging and colour-text helpers and a Hotel enum. It has nothing for values read from SQL. The new Database wrapper and its IDatabase interface expose SQLGetId, SQLGetString, SQLGetDateTime and SQLGetDecimal on a DbDataReader and an index. Those methods need somewhere to put the actual NULL handling. Putting it in Utils as static methods that take a plain object means the same rules can serve reader cells and DataTable cells, for example rows filled through ExecuteDataSet. Keeping the rules out of Database also stops each caller from writing its own checks.

A NULL can come in as DBNull.Value or as a C# null. I'll check both in one private isNull, then fall back to the Convert methods for everything else. The defaults are "" for strings, -1 for ids, DateTime.MinValue for dates, 0 for decimals and doubles, and false for booleans. The id default of -1 matches the "-1 for NULL" comment on IDatabase. Strings stay untrimmed, so the text comes back exactly as stored. Non-null values that Convert can't handle will still throw, and I'm fine with that. I'll also add boolean and double readers now, even though IDatabase doesn't call them yet. The odd names SQLGetObjectBoolean and SQLGetDouble probably match what existing callers expect, so I'll keep them.

A test should pin down that a DBNull guest name becomes an empty cell. The GuestOnlineComments report test does exactly that, and it also checks that ids and dates come through as their ToString text.